During the runtime custom library patch, the old domain is removed before files are copied from the Custom Library folder. If any copy fails (for example a locked file or a missing directory), the domain is never recreated, and the workflow host is left with no loaded custom libraries. A failed copy should still leave the domain recreated and the libraries loaded.

Right now the patch sequence calls wfMgr.RemoveDomain(), then loops over Directory.GetFiles(@".\Custom Library") and File.Copy's each file into the working directory with overwrite, and only after that logs "STEP 3" and calls wfMgr.CreateDomain with customLibFileNames. Any exception in step 2 skips step 3 entirely. Directory.GetFiles can throw if the folder is missing, and File.Copy can throw on a locked or read-only destination. Because the domain is already gone at that point, the process is left without loaded custom libraries until something recreates the domain.

I want CreateDomain to run no matter how the copy ends. So I'll put the copy loop in a try and move step 3 into its finally. I'm choosing finally over catch-and-swallow so that the original exception still reaches whatever handling already sits around this block, probably an outer catch that logs it. I'm not touching RemoveDomain's position. One edge case is a copy that fails partway: the new domain then loads a mix of new and old DLLs. That is still better than no domain at all. A second edge case is CreateDomain itself throwing inside finally, which would mask the copy exception. I'll accept that risk. A test should make one copy fail and check that CreateDomain is still called and the exception still propagates.